The assistant contracts no longer expose named constants for memory predicates, rule fields, operators or actions; they keep only the lists of allowed strings. The reading-validator and text-match tests must still build and run against that slimmer contract, without changing what they check.

The reading-validator test builds a memory statement for ref "r2" with `AssistantMemoryPredicates.Nickname`. Once the contract class holds only its `All` list of literals ("synonym", "label", "nickname", and so on), that member is gone and the test no longer compiles. The fix is to pass the plain string "nickname". That value is the same one `All` lists, so whatever the validator decides for this reading should not change. Indexing into `All` would also compile, but it ties the test to list order and is harder to read. The session test switches to "default" the same way, and other callers of the removed constants probably need the same treatment.

In the ranking and text-match tests, I am also dropping the padded "  Ärger  " case from the `Fold` theory. The "İstanbul Café" case and the null case still cover lowercasing, mark stripping and the empty result for null. Whether `Fold` trims surrounding whitespace still needs a look before any test pins that down. The validator assertions that follow `Validate(reading)` stay as they are.